In swipe control, if the player presses on the dog and drags, then the control scheme changes (for example to keyboard) before the finger lifts, the dog keeps walking after swipe control comes back. Releasing the finger should always end the walk, whichever scheme is active at that moment.

The swipe input probably stores its drag state: the press position and the current horizontal value. It clears that state only when it sees the mouse button go up while swipe is the active controller. If another scheme is active on the frame the finger lifts, the swipe code never sees the release. When swipe is reselected, the stale drag gives getHorizontal a value of 1 again. The fix belongs in the swipe controller. It should reset its drag state when it has not been updating or when it becomes active again. I don't want to special-case keyboard, because any scheme switch can cause this.

The test extends the existing swipe test. It waits out the earlier jump, then presses on the dog and drags right far enough that getHorizontal reads 1. Next it switches to KEYBOARD, lifts the button, runs a frame, and switches back to SWIPE. After a few frames the horizontal value must be 0, and no errors may be logged.